The digital input array's activation routine always tells the main activation handler it succeeded, even when the state is invalid or subscribing to the VEX service fails. The handler should learn the real outcome, so that failed startups can be detected and handled rather than silently treated as success.

The iterator sets _State to the new state and, if ValidState passes, spawns SubscribeToVEX with a success port. It then waits on that port and records the result in a local serviceSuccess. But that local is declared inside the if block, and the final report on donePort always posts true. So an invalid state, or a failed VEX subscription, still reads as success to the caller. The flag we already compute is never used.

The fix is to lift serviceSuccess to just after _State is assigned, still initialised to false, and post it instead of the literal true. That way an invalid state reports false, and the valid path reports whatever the subscription returned. I prefer this to adding a separate Post(false) in an else branch, since one exit point stays simpler. Probably the main activation handler needs a look, to confirm it really acts on false. Tests should cover three cases: an invalid state posts false, a failed subscription posts false, and a successful one posts true.